The bin-range setup for the mid and high buffers wraps the start bin in needless conversions, and the hashing helpers carry casts that add nothing. This noise hides what the code means. Please tidy it so ranges and hashes stay exactly as they are.

For E_MF and E_HF the range starts one past the previous buffer's last bin, and today that sum passes through System.Convert.ToUInt32 before it reaches CBinRange. The constants are probably unsigned and constant already, so C_LF_LAST_BIN + 1 and C_MF_LAST_BIN + 1 are constant expressions. The compiler can hand them to the constructor with no runtime call. Even if the constants turn out to be int, a non-negative constant still converts implicitly to uint. The conversion is just clutter, so I pass the sums straight through. That keeps the three ranges touching but not overlapping, as the comment says. The default sentinel branch stays as it is.

I make the same kind of cleanup in the two hashing helpers. One casts this to CBinRange before BinaryFormatter.Serialize, and the other casts the MemoryStream to Stream. Neither cast changes which overload is picked or which runtime type gets serialized, so the MD5 strings should not change. A test should check the exact start and end bins for E_MF and E_HF, and that the hash of a known CBinRange is the same before and after this cleanup.